In the game controller enable-toggle handling, the local boolean that records whether a controller is currently active is named gcUse. That is the same name as the GameController.gcUse enum it is compared against, which makes the toggle logic confusing to read. The local should get a clearer name, with no change in behaviour.

When the enable switch fires for gc1 or gc2, the code does three things. It sets a local bool to whether that controller's use equals GameController.gcUse.active. It sets updateGCEnableOnBtn. It then calls RequestGCStartStop with the negation of that bool for the first two arguments, the controller index, and true. The trouble is the local's name, gcUse. It repeats the name of the enum type on the right-hand side, so a reader has to work out whether gcUse means the type or the local. It also reads like a "use" value when it really holds "is active".

I'll rename the local to isActive in both blocks. Each block declares its own local inside its if-scope, so nothing outside is affected. The enum reference stays qualified as GameController.gcUse, and the calls and the flag assignment stay exactly as they are. This is a pure rename, so existing behaviour is the check. Toggling each controller's enable switch should still flip it between started and stopped, and the tick-end stop branch should still be suppressed.